In the blob intensity standard deviation code, the local variable names are misleading. The plain mean is named as if it were the squared mean, and the variance is named as if it were the standard deviation. I want names that match what each value holds, so the code reads correctly and is easier to maintain.

The property takes MeanIntensity and stores it in a local called meanSquared, even though it is the plain mean. It then subtracts meanSquared times meanSquared from m_sumIntensitySquared divided by m_area, which gives E[I^2] minus E[I]^2, that is, the variance. That result goes into a local called stdDev. The code checks it against zero and returns its square root, so the square root is the only true standard deviation here. The arithmetic is correct, but the names contradict the comment between them. Someone reading the code could think the mean is squared twice or that Math.Sqrt is applied to a value that is already a deviation.

I only rename the two locals, to mean and variance. The formula, the greater-than-zero guard and the fallback in the else branch stay as they are, so behaviour does not change. Both names are local to this block, so nothing else needs updating. Existing tests should pass unchanged. A useful test would check a known blob where the variance rounds slightly negative and confirm that the else branch still returns its fallback value.